The monster list's sort comparers in MonsterListController never report two monsters as equal. Rarity, attack and ID return 1 for equal keys, and level does so on purpose. So a sort by these keys gives no stable answer for ties, and the order can change between sorts. Ties should compare as equal so the sort is consistent.

Each comparer in MonsterListController starts from a result of 1, returns -1 when a's key is larger, and otherwise returns the 1. For RaritySort, AtkSort and IDSort that means equal keys give 1 both ways: compare(a,b) and compare(b,a) both say "a after b". LevelSort has an explicit equality branch, but it also returns 1, and its summary says so. That breaks the comparer contract. A List.Sort-style sort can then put tied monsters in an arbitrary order, and it may even misbehave depending on the algorithm. That would explain a list that reorders between refreshes and checks that can't pin down an order.

The smallest fix is to keep the shape of each method and return 0 on equality. For the three without an equality branch I make the initial value 0 when the keys match and 1 otherwise. For LevelSort the equality branch returns 0, and I drop the "equal levels return 1" note from its doc. I could rewrite them all as b.CompareTo(a), but the values are CryptInt-like wrappers read through .val or Data fields, and keeping the structure limits the risk. A test should check that each comparer returns 0 for equal keys and is antisymmetric otherwise. Ties may still come out in any order under an unstable sort, so any caller that needs a fixed order probably needs a secondary key. That still needs a look.